The radar has two bugs. Velociraptors never appear on it, even though every other dinosaur shows a blip. When the scene has no sleeping place, the sleeping-area drawing throws an exception. Raptors should show up like the other species, and a missing sleeping place should be skipped without an error.

In the loop over gos1 that picks a blip per dinosaur by name, the "Velociraptor" branch is empty. A raptor matches its name and then gets no drawBlip call, so it never shows on the radar. The other branches, such as Diplodocus with blipDiplodocus, each call drawBlip with their texture. The fix is to call drawBlip with blipVelociraptor in that branch. I need to confirm that field exists and is assigned in the inspector, probably alongside the other blip textures.

For the sleeping area, the code fetches gos4 with GameObject.FindWithTag only when searchFlag is set. It then passes gos4 to drawBlip with no null check, and the existing comment admits this throws when nothing carries the tag. I could make drawBlip tolerate null for every caller, but guarding at this call site is narrower and matches where the problem is known. DrawBlipMate should get the same look. A test should check that a raptor produces a blip, and that a scene without a sleeping-place tag renders the radar without an exception.